Pressing Escape on a window that has navigated into a sub-view closes the whole window, even though the Back action steps out of the sub-view first. Escape should do what Back does: close an open overlay, then go back one step, and close the window only when there is nothing left to step back from.

Today BackFromStack sends controller back gestures to WindowGamepad.HandleBack. For keyboard Escape it checks IsOpen, tries TryCloseOverlay, and calls Close() if no overlay was closed. That skips the navigation step Back performs, so Escape from a nested page throws away the user's place. The doc on BackClosesWindow also says Back and Escape close the window whether or not it is true, which is inaccurate once Escape steps back. I will add TryGoBack to the short-circuit chain after TryCloseOverlay. Then Escape closes the overlay, else steps back, else closes, one step per press. I will not read BackClosesWindow here. It only controls the B hint, and tying behaviour to it would split hint and action further. I will reword its doc to say Back and Escape follow the same chain regardless.

A test should open a window, step into a sub-view, and press Escape. The window should stay open at the previous view. A second Escape should close it. Escape with an overlay open should close only the overlay. The controller path stays as it is. I still need to check that TryGoBack returns false at the root so that Close is reached.